Two folder models with identical subfolders and media produce different hash codes. The hash uses the collections' reference identity instead of their contents, which breaks hash-based lookups and comparisons. The hash should be based on the contained items so that equal folders hash the same.

The GetHashCode override mixes the base hash with SubFolders?.GetHashCode() and Media?.GetHashCode(). Collection types such as List don't override GetHashCode, so those calls probably return an identity-based value. Two folders built separately with the same children then hash differently. If Equals compares the collections by content, which still needs a look, the hash contract is broken and dictionaries and sets misbehave. The fix is to fold each element's hash into the result, in order, using the same 397 multiply-xor scheme the method already uses. This needs LINQ's Aggregate, so I should confirm System.Linq is imported.

For edge cases, a null collection still contributes 0, and null elements contribute 0 through the null-conditional. An empty collection also yields 0, so null and empty hash alike. That is acceptable, since it only causes a collision. The fold is order-sensitive, which matches a sequence-style equality but would be wrong if Equals ignores order, so I need to check that. Tests should build two folders with distinct but equal lists and assert that their hashes match, and also cover a reordered list and a list containing null.